The signing and sending screens for health-insurance certificates fail in two ways. When signing fails, the error message should name the patient whose certificate broke, but it reads a column the query no longer returns under that name. The token endpoint is also hard-coded to a single gateway address, so the form cannot use whatever gateway the system settings configure. Both need fixing so errors identify the right patient and requests go to the configured gateway.

Right now, when `signdata` comes back empty or `blUpdateSigndata` is false, the form builds its error message from `dtThongTinGCS.Rows[i]["mabn"]`. The data table for this form now carries the patient code as `ma_bn`, and a sibling form's validation is switching to that name as well. So this lookup probably fails on the missing column instead of printing the patient code. I'll change both message sites to `ma_bn` and keep the rest of the failure handling as it is: `check = false` and `kiemtra = true`.

The update path creates `DHThongTin` with no arguments and passes a literal full token URL to `GetToken`. Other forms are moving to `new DHThongTin(objGetTS)` and asking it for `Url("/api/token/take")`. That way the host comes from the settings object and only the path sits in code. I'll do the same here rather than keep a per-form constant, because a single source for the host keeps every form aligned. I still need to check that `objGetTS` is actually set up in this form before this point.

The token splitting on '/' into `access_token` and `auth_code` does not change. A test should check that a failed signature names the correct `ma_bn`, and that the token request goes to the configured host plus `/api/token/take`.